The customer lookup has moved out of the Principal.Aplicacoes namespace into Principal, along with the other search dialogs. This screen still refers to it by its old full name, so it no longer builds. Its two customer-name searches should keep working unchanged.

This screen lives in Principal.Aplicacoes. In two places, when the typed customer name needs a lookup, it disconnects and sets parametros.codigo to 0 and parametros.pesquisa to txbNomeCliente.Text. It then declares the dialog as Principal.Aplicacoes.PesquisaCliente and opens it with new PesquisaCliente(true). It reads parametros.codigo afterwards. PesquisaCliente is now declared in namespace Principal, so the qualified name points at nothing. I could write Principal.PesquisaCliente instead. Dropping the qualifier is simpler, because Principal encloses Principal.Aplicacoes and the plain name resolves there already. The constructor call was unqualified anyway. Another file does the same for PesquisaCartao.

One thing to check: no PesquisaCliente may remain in Principal.Aplicacoes. If one does, the plain name would bind to it first, which it should not. A test should confirm the project builds and that both paths still open the lookup seeded with txbNomeCliente.Text. It should also check that a chosen customer's code comes back through parametros.codigo.